The Loyalty > Redeem Point screen has no end-to-end test. Nothing checks that a member found by mobile number shows the right name and point balance, or that saving a redemption cuts the balance. Nothing checks that it returns a redeem number a bill can later adjust against. I want one test that drives the screen from the main menu through the whole flow, so a break in this path surfaces before release.

Clicking RedeemPointToolStripMenuItem opens the Redeem form. It looks up the member by mobile, falling back to code, and reads the balance from fvRptLoyaltySummary. On save it calls fsUpdateRedeem and shows "Redeem No. " plus the result. ClearAll runs before LblRedeemNo is filled, so the number is still readable after saving. The menu handler is moving to another Mainform partial, so the test should open the form through the menu item, not construct it directly. That way the wiring is tested too. The test will sit next to the existing ones in SalesJobTests and use the same Ui.Run and Close pattern.

The test seeds member S2L1 with a guarded insert, so a rerun doesn't duplicate it. It then adds a 100-point earning row. The points insert is not guarded and rows pile up across runs, so I read the starting balance live as the sum of p_pointamt * p_trn rather than assuming 100. Once the mobile is entered, validation must not cancel. The name must be S2 MEMBER and the balance label must equal that sum. That assumes the summary report computes balance the same way, which probably holds but needs a look. I enter rep R01 and 40 points, then save. The message must match LblRedeemNo, and the sum must drop by exactly 40. GET_REDEEMEDFORADJUST for that number on branch "HO" must return 40, which is what billing relies on. Two things still need checking: that R01 exists as a rep, and that the default branch in tests is HO.